When a user edits the limits of the selected current-harmonics table in the harmonic table editor and presses OK, the next current-harmonics run should judge the waveform against the edited limits. It should not use the limits the table had before. Nothing currently pins this down, so a regression could go unnoticed and compliance verdicts would be wrong. I want a test that lowers one harmonic's limit below the measured level and confirms the next single run reports the new limit and a failure for that harmonic only. The table must be left as it was afterwards.

The existing current-harmonics test runs LineWithHarmonics and checks the measured values. Index 2 of CurrentHarmonicsMeasuredValuesAsArray, which I read as the 3rd harmonic, comes out at DbMicroAmps(0.6). That is about 0.42 A RMS. It also checks THD and true power through the remote queries. The editor's OK path probably goes through CurrentHarmonicsUpdateAmpereValuesInSelectedHarmonicTable on the CurrentHarmonicsConfigInputs interface. The risk is that the results controller keeps using a cached copy of LimitDataArray from the selected table structure, so an edit made between runs would be ignored. I am not changing production code here. Whether that path already propagates correctly still needs a look, and the test will tell me.

I will start the scope with LineWithHarmonics(5000) and take the config inputs from the DataController. I clone LimitDataArray twice: one copy as the original to restore, and one to edit. Cloning matters. If I mutated the live array, the update call would not really be exercised, and I would also corrupt the state needed for cleanup. I set edited[2] to 0.3 A, which is under the 0.42 A measured. I apply the edit through Scope.On so it runs on the application's context, as the editor would, and then do Scope.Single on CURRENT_HARMONICS.

The assertions should pin down three things. First, the reported limit at index 2 equals DbMicroAmps(0.3 * Math.Sqrt(2)). The table is in RMS amps, while the results appear to use the same peak-scaled dB microamp form as the measured values. Second, CurrentHarmonicsPASSFAILStatusArray[2] is "Fail". Third, index 4, the 5th harmonic, stays "Pass", which shows the edit did not change the 5th harmonic's verdict. The restore goes in a finally block, again through Scope.On, so a failed assertion cannot leave a lowered limit behind for later tests that share the application. The file also needs a using for the currentharmonics namespace.